The PvP season window is computed on the device as "this Monday 00:00 UTC plus seven days". Operators cannot open, close or move a season from the Remote Config console. The values should be fetched from Remote Config, so that the season start and length match what the console sets and an ended season shows as expired.

Today FetchDataAsync never talks to Remote Config. It takes DateTime.UtcNow.Date, steps back to the most recent Monday, turns that into Unix seconds for pvp_start_time, and hard-codes pvp_end_time to 7 * 24 * 3600. Whatever the console holds is ignored, so the class's name promises something it does not do. I want it to call RemoteConfigService.Fetch and Activate, then read pvp_start_time and pvp_end_time with GetLong. The System import can go, Firebase.RemoteConfig comes in, and the summary should describe both values as the console sets them. The existing PvPPopup.SetInitTime refresh after the fetch stays as it is, so an open popup picks up the new window.

Tests can no longer assume a Monday start or a leading-zero countdown. The Monday assertions go, and the countdown pattern should allow any number of days. The expiry case should point the service's settings file at a season that ended a day ago and call FetchDataAsync. It should then assert the "--------" timer and the PvPTimeExpired message, and restore the shipped settings file afterwards.